Several methods in the field fleet code are hard to read because their counters and results have meaningless names. GetVaildFleetCount, the lord-count method and GetAmount each keep their running value in a variable called `num`, and one lookup copies its found builder into a throwaway `result2` only to return it. A reader cannot tell from the names what each value stands for. I want these names to say what they hold, and the throwaway copy dropped, so the code is easier to review and maintain. Behaviour, return values and public signatures must stay exactly as they are.

Today GetVaildFleetCount sets `num` to zero and returns it early if `fleetDict` is null or has no values. Otherwise it walks the dictionary twice, each time incrementing `num` for builders whose `state` matches the state being counted, and then returns it. The lord-count method counts builders in `FleetState.COLLECT` into another `num`. GetAmount starts `num` from GetRemainCount(), subtracts each builder's `value[0]` cast to int, returns 0 once the value reaches zero or below, and otherwise returns what is left. In the guild lookup, a builder whose user has no guild member info is assigned to `result2` and that variable is returned at once.

The only problem is readability. `num` means three different things here: a fleet count, a lord count and a remaining amount. So I am renaming each one for what it holds: `fleetCount`, `lordCount` and `amount`. In the lookup I return `current2` directly rather than going through `result2`. I am keeping the enumerator loops and the early returns as they are. Rewriting them, for example with LINQ, would put allocations and behaviour at risk for no gain in a rename-only change. The `GetVaildFleetCount` spelling stays too, because renaming a public method would break its callers.

Each variable is local, so nothing outside these methods has to change. I need to make sure every use of a counter is renamed, including the ones in the second loop of GetVaildFleetCount and the `0 >= amount` check in GetAmount, so none is left pointing at an old name. Tests should pin down current behaviour: a null or empty dictionary gives 0 for both counts, the counts match how many builders are in the matching state, GetAmount returns GetRemainCount() when the dictionary is null and clamps to 0 once the subtractions reach zero, and the guild lookup still returns the first builder whose user has no guild info.